Password-protected friends rooms currently publish the password itself in the room's lobby properties. Anyone browsing the Friends lobby can read it without joining. The lobby should carry only a value that lets a joining player's entry be checked, and the plain password should be known only inside the room, where the host's settings window still displays it.

Separately, when a player with no coin count joins a room that has a bet set, the room window throws instead of dropping the bet. The bet should be cancelled cleanly, with no errors in the log.

Today the room creator stores the typed password under "ROOM_PASS", and that key is in the lobby's listed properties. The join dialog compares the typed text directly against it. The host's room window also reads "ROOM_PASS" back into its password field. So one property does three jobs: lobby listing, join check and host display. That is why the text ends up in every lobby listing.

I'll split that property in two. "ROOM_PASS" keeps its name and its place in the lobby list, but it will hold a PBKDF2 hash salted with the room's "ROOM_ID". A second room property will hold the text for the host's field and is not listed in the lobby. The join dialog hashes what the player types with the same room id and compares the results. Salting with the room id means the same password gives a different value in each room. Keeping the "ROOM_PASS" key, rather than renaming it, leaves the checks that only ask whether the key exists working as before. That covers the room list's locked flag and the window's branch that fills the password field. I have to update every writer together: room creation, the host's password update in the room window, and both places that clear the password, including switching to VIP mode. Otherwise a hash and a text could be left out of step.

The bet problem is in the room window's bet check. `canBet` already requires every client to have "COINS", but `cancelBet` is computed on its own and casts `(int)x.CustomProperties["COINS"]` for each client. A newcomer without the key makes that cast throw. Guarding `cancelBet` with `canBet` short-circuits the cast. The `!canBet` branch then removes the bet anyway, which is the outcome I want. The player row has the same assumption about "COINS", so it should skip the coins text when the key is missing, the way it already handles the other keys. Parsing the bet field with `int.TryParse` instead of `Convert.ToInt32` avoids another throw on odd input. The rooms list should also unsubscribe before subscribing to its events, so they are not handled twice.

For edge cases, an empty password still adds no properties at creation, as before. In VIP mode both properties must end up null, not just the hash. A room whose "ROOM_ID" is missing would make the join-side hash disagree with the creator's, so every path that sets a password needs that id present. The creation path has `roomId` in hand, and the room window reads it from the room.

The tests should pin down several things. After creating a room, "ROOM_PASS" must equal the hash of "pw" for that room's id. No property listed in the lobby may equal "pw", and the text property must hold "pw". The locked-room test's fake room has to list the hash rather than "pw". The id it uses is probably `1000 + "Locked".Length`, which is how the helper seems to number rooms, and that is worth confirming. In the settings test, the host's password field should still show "pw" while the property holds the hash, and switching to VIP should clear the text as well as the hash.

A new test should cover the bet case. Set coins, open a room with Bob, switch to the arena mode and enter a bet of 200. Then have Carol join with "COINS" removed from her properties. After some frames, the room's "Bet" should be null and `EngineLoop.Errors` should be empty.